The platform-response string encrypt and decrypt routines hard-code the same key and multiplier values that the password encryption class already defines. The two copies could drift apart, so both should draw on one shared definition while producing exactly the same bytes as today.

Decrypt and Encrypt each seed a ushort key with the literal 26493. After each byte they roll the key forward as (byte + key) * 21469 + 12347. PasswordEncryptUtils already holds those three numbers as KeyWord, C1 and C2, but they are private, so this code cannot use them and repeats the literals. I'll make those constants internal rather than public. That lets the same assembly share them without widening the public surface, and it avoids copying a second set of constants into this class. Then I'll point both methods at them.

The constants are declared as int. Assigning KeyWord to a ushort still compiles, because it is a constant whose value fits in a ushort. The arithmetic already ran in int before the ushort cast, since the old literals were int too. So the output should not change.

A test should pin a known plaintext to its current ciphertext bytes and check that Encrypt followed by Decrypt round-trips. Empty input should still give an empty result.